Advancing the arena tier can crash when no surviving buildings are tracked, because the code reads the first key without checking that any exist. Separately, the building-type change skips the topmost tier in its intended range. Both should behave correctly.

When CurrentTier increments, the code copies the keys of surviveBuildingDic into an array, sorts it, and compares ints[0] against CurrentTier. If the dictionary is empty, that index throws, which probably aborts the tier advance and leaves state half-updated. I guard the check with ints.Length > 0. An empty dictionary then simply means there is nothing to clear, so the CreateCheckPoint event and clearingBuildingOnSurviveDic are skipped. Returning early instead would also skip whatever runs after this block, and I don't want that.

In changeBuildingType, ChangeTypeMaxLeve is set to CurrentTier + 1 + the requested count. The loop starts at CurrentTier + 2 but stops before ChangeTypeMaxLeve, so it only covers count − 1 tiers. Making the bound inclusive covers exactly the requested number. The existing ContainsKey/else branch still handles tiers that are not yet in the dictionary. Tests should advance a tier with an empty dictionary and see no exception. They should also confirm that a request for N changes reaches the tier equal to ChangeTypeMaxLeve.